In the desktop shell, opening Bookmarks, Make Searchable or Shrink shows only a pending placeholder, not the actual tool. These features should open their real views the way Placeholders and CrossRefs already do, so that users can use them from the shell.

The shell's static factory methods return a Control for each tool. Placeholders and CrossRefs construct their real views, but Bookmarks, MakeSearchable and Shrink still call Pending with a name string. The comment on each of those lines names the intended view: BookmarksView, SearchableView and ShrinkView, in their namespaces under Quabelio.Desktop. The fix is to construct those views directly, matching the pattern the neighbouring factories use. Putting a conditional fallback to Pending in place would only keep dead paths around.

I still need to confirm that these three view classes exist, build, and have parameterless constructors, since the factories call them with no arguments. Pending may still be used elsewhere, so I'll leave it alone. A test should check that each of these three factories returns an instance of its named view type rather than the placeholder control.